In the task-details customization code under the WorkBreakdown namespace, several cases of the column switch (BETA_INTERVAL, BETA_DISTRIBUTION_TYPE, CONTRIBUTION_TOWARDS, PROGRESS_VALUE_TYPE) declare a local string, set it to string.Empty, and then overwrite it on the very next line with the cell value. The empty initial value is never read, so it only adds noise and may draw "unused assignment" warnings from analyzers. Please tidy these spots so that each value is declared and assigned in one statement. Behaviour must stay exactly as it is now.

Each of these switch cases turns a cell from the first row of ObjectDetails.Tables[0] into a display value for rows[0][KEY_FIELD]. The local (sValue, sValue1, sValue2, sValue3) is declared as string.Empty and then at once replaced by the cell text, read via the column name of Columns[iCol] and turned into a string with ToString(). Nothing reads the variable between those two statements, so the first assignment is dead. Code analysis usually reports this pattern, and a reader may wrongly think the empty default matters for some path.

The fix is to fold the declaration and the real assignment into a single statement in every place the pattern occurs. That covers BETA_INTERVAL, BETA_DISTRIBUTION_TYPE, CONTRIBUTION_TOWARDS and PROGRESS_VALUE_TYPE in the first switch, and CONTRIBUTION_TOWARDS and PROGRESS_VALUE_TYPE again in the second one further down. Each case's own sequence stays as it is: the numeric locals (iBeta, iBetaType, dContributionTowards, iVal) keep their defaults and are only overwritten when the string is not empty. That check is what makes those defaults matter, so they stay as they are.

I'm not going further and pulling the duplicated cell lookup into a helper, even though the same long expression repeats across cases. That would widen the change beyond what was asked and make review harder. The aim is a purely mechanical tidy-up with nothing new to check. The variable names stay the same as well, including the odd numbered suffixes. They are probably there because C# does not let two switch sections declare the same local name, since they all share the switch block's scope. Renaming them to one shared name would break compilation, so I leave them.

Nothing changes at the edges. A DBNull cell still becomes an empty string through ToString(), so the empty checks still guard the conversions. Non-numeric text still goes through oTools.ConvertToInt, Convert.ToDecimal or int.TryParse exactly as before. In PROGRESS_VALUE_TYPE, the comment says an empty string keeps -1 and non-numeric text makes TryParse return 0. That still holds, because iVal's initial value and the check on sValue2 are untouched. The order in which things run does not change, and the string lookup throws in exactly the same cases as before, such as a missing row.

No other code depends on these locals, since they are scoped to their switch blocks. So nothing outside these cases needs to change. I should still build to confirm there is no name clash in the combined declarations and that the warnings for these lines go away.

For tests, the useful ones pin the existing outputs rather than the refactor itself. For each of these column names they should feed in an empty cell, a valid numeric cell and, where it applies, a non-numeric cell. They then check that rows[0][KEY_FIELD] keeps the same string: the default value when the cell is empty, and the converted value otherwise. For PROGRESS_VALUE_TYPE, a test could also check that the "-1" and "0" cases keep their current label behaviour. Since nothing about behaviour should move, any existing coverage of this form should pass without edits.